In the level editor, clicking a tile in the top palette sometimes selects the wrong tile type, and the error grows toward the right end of the row. Clicks should select the tile actually drawn under the cursor. Separately, bubble animations should behave as shared objects, so updates made through one reference are seen everywhere.

The palette hit test builds a rectangle at x = 32 + 64 * i, 64 wide and 64 tall at the top of the screen, for each i below _Max_Tile_Id. It then sets Level_Editor_Current_Type to the first i whose rectangle contains GameMouse. I expect the palette is drawn on a 65-pixel stride, meaning a one-pixel gap after each 64-pixel tile. The draw code still needs a look to confirm that. If so, the hit boxes fall one pixel further behind the drawn tiles with each index, and near the right end clicks land on the neighbouring type. The fix is to use the same 65 stride in the hit test. The boxes stay 64 wide, so clicking the one-pixel gap selects nothing. A test should click the centre and the edges of the last tile and expect its index.

BubbleAniamtionStrut is a struct. Reading one out of a list gives a copy, so changes such as advancing Sprite or moving Pos are probably lost. Making it a class gives reference semantics. Every place that uses default(), compares instances, or relies on copying needs checking, and new instances must be built explicitly so no null slips through.